Several names in this view class hide what they hold. The oblique cross-section branch keeps its region in a variable called panPan, even though that variable ends up holding an Oblique region. The PatientID property is backed by a field called extraInfo. The remote-frame event subscribers sit in fields named hz and ia. The hairline angles are called azimuth, pitch and roll. Rename these so each name says what it is, with no change in behaviour. Today reading or changing this code means first working out what each name means.

In the CrossSectionOblique and CrossSectionSelectionOblique cases, the code takes panoramicView.CurrentRegion as a Panoramic. It falls back to the study's "Oblique" region if that value is null or is not an Oblique. Then it builds FrameDescriptors from PanoramicSettings.CrossSectionSelection. The local is called panPan, which tells the reader nothing. I'll call it oblique, since that is what it holds once the fallback has run. Its declared type stays Panoramic, and the casts, the null check and the final reset to null all stay the same. Only the identifier changes.

The PatientID property reads and writes a field called extraInfo. I'll rename the field to _patientID where it is declared and point the getter and setter at it. In the same class, the delegate fields hz and ia become _remotePanoramicFrameNeeded and _remoteCrossSectionFrameNeeded. That rename has to reach the add/remove accessors and the null-checked invocations, or the build breaks. Each field keeps its delegate type, so nothing crosses over.

In BeginDisplay3D, the outputs of GetHairlines become coronal, sagittal and axial. The argument order passed to view3D.InitHairlines stays the same, so the value that was roll is now axial, and so on. This is a local rename, and it still needs a check against GetHairlines' own parameter order so the new names really match what it returns. All of these are private or local names, so the public surface should not move, though a quick search for any reflection or serialization on extraInfo is worth doing. A test should show that PatientID round-trips its value. It should also show that the oblique frame list, with its RegionID and frame numbers, and the remote frame events come out exactly as they did before.